The coverage map layer has several reliability problems. Live coverage points that land inside the coverage extents update the stored value but do not show up on screen until a full redraw. Switching the coverage type or loading a new coverage map can leave stale cached points in use. Resetting the buffer while a draw is still running can touch a disposed or null bitmap. Cancelled draws do not always record that they were cancelled. The brushes the layer creates are never released when it is disposed. The layer should draw new points right away, stop cleanly on reset, and free its drawing resources.

When a point arrives, the code tests `point.Location` against `m_CoverageExtents.IsPointWithinExtents` and then calls `UpdateCoverageValue`. That updates the data, but nothing is queued to paint it, so the map stays stale until some later full draw. I also suspect the extents check compares the wrong coordinate space. `point.Location` is a world coordinate, while the extents probably hold view coordinates, since the drawing code works through `_transformer`. My fix is to convert with `_transformer.WorldToView` first, test the view location, and then hand a `CoverageRectangleOperation` for that location to `_graphicDrawer.AddTemporaryDrawingOperations`. That paints just the new cell. It is cheaper than invalidating the whole layer, which would restart a costly depth-point pass for every point. I still need to check that `_transformer` cannot be null on this path, because the draw routine guards against that.

`ResetBuffer` disposes `_bitmapBuffer` while a background draw may still be using it. I will call `Cancel()` before disposing, so the worker stops first. The draw routine also calls `_bitmapBuffer.GetHDC()` without checking for null, so I will add a null check next to the existing `transformer == null` test. That covers the window between dispose and recreate even if cancellation arrives late.

Before and inside the per-point loop, the code calls `DoThreadBlockingWaitAndCheckIfCancelled()` in two places: after depth point generation and in the yield-to-other-draw-tasks path. It returns early, but it never assigns `isCancelled`. Any cleanup or completion logic that reads that flag after the return will therefore treat a cancelled pass as complete. I will store the result in `isCancelled` before returning in both places. I still need to confirm how `isCancelled` is read in that cleanup.

`CachedCoveragePoints` survives a change of coverage type or size, and it survives loading a supplied map with different dimensions. The next draw could then reuse points computed for an old grid. Setting it to null in both setters forces them to be rebuilt. I should check whether other paths that change the grid, such as extents changes, also need to clear it.

Dispose currently releases `_bitmapBuffer` but leaks `m_ElevationBrushes` and all the cut, fill, interval, in-tolerance and indeterminate brushes. Going through them all in one loop keeps the disposal complete. If any of them can be null, the loop would throw, so I need to check how they are built. Tests should pin down four things. A point inside the extents queues exactly one temporary operation at its view location. Calling `ResetBuffer` during a draw neither throws nor draws into a null buffer. Changing the coverage type clears the cache. Disposing the layer disposes every brush.